When a clock tab's weather is missing or out of date after the fade-out, the "Loading weather..." cover stays up indefinitely because nothing asks for new data. The timer handler can also fail if the tab's clock was removed after the fade-out. Stale or missing weather should trigger a single fetch per clock, not one per fade-out, and the cover should clear once fresh data is cached.

Today the single-shot timer handler disables itself, reads the cached WeatherDocument for ClockSettings.ID, and assigns WeatherConditions only when LastWeatherUpdate plus g_nWeatherUpdateSeconds has not passed; "now" counts as fresh up to and including that instant. Otherwise it does nothing, so the cover waits for some other path to refresh the cache, and that path may never run. It also dereferences ClockSettings without a check, which breaks if the clock went away between arming the timer and the tick. So I return early on a null ClockSettings, fold the freshness test into one condition, and on stale or missing data start a WeatherFetcher for this control and its settings. This only happens when the weather feature is enabled (g_bWeatherUnlocked).

Each fade-out re-arms the timer, so firing a fetch on every tick would stack requests while one is still in flight. I keep a WeatherRequested flag on the clock settings: it is set when a fetch starts and cleared when fresh data is assigned. That flag and the fetcher's constructor probably need adding or checking elsewhere. I also need to check how a failed fetch clears the flag, or the clock could stay blocked. Tests should cover these cases. A null clock returns after disabling the timer, without touching anything else. Fresh data assigns and clears the flag. Stale data with a request pending starts no second fetch. Stale or missing data with no request pending starts exactly one and sets the flag. With the feature disabled, no fetch starts.